In the chart's simple trend-line fitting (the fit types that produce a line parallel to an axis), a single NaN in the X or Y data makes the computed average NaN. As a result the average line disappears or is drawn wrong. Missing values should simply be ignored, so the averages reflect only the valid points. NaN should come out only when no valid values exist.

ProcessValuesSimple walks the columns of values and tracks min, max and a running sum for X (row 1) and Y (row 0). Min and max already skip NaN in practice, because any comparison with NaN is false. The sums, however, add every value unconditionally and then divide by count0. So one NaN poisons avgX or avgY, and even without NaN the divisor would be wrong if points were dropped. The existing comment admits this, saying NaN is not filtered.

I'll guard each accumulation with double.IsNaN and keep separate counters, countX and countY, since X and Y can be missing independently. Then I divide each sum by its own count. With zero valid values (or zero points) the division is 0/0 and yields NaN, the same outcome as before for an empty series, and I'll say so in the comments. Min and max need no change, though if every value is NaN they stay at MaxValue/MinValue, so the code that builds the line ends probably deserves a look. Tests should cover a series mixing NaN and finite values, checking that the averages equal the mean of the finite ones, plus an all-NaN series that yields NaN.